The form code under QuaraZo.NetHirePro.Forms.Customers.CustomerAdmUserDetail, and many other forms, carries using directives for namespaces it never references. This clutters the headers, hides real dependencies and produces IDE/compiler noise. The unused imports should go, with behaviour unchanged.

This file's header imports several namespaces that nothing in the file appears to use: QuaraZo.NetHirePro.Classes.Common.Logon, Classes.Common.General, Classes.Client.Security, Classes.Client.Hlp and Classes.Common.Hlp. The remaining imports stay. Those include the Syncfusion grid namespaces, Forms.Common, WebReferenceNetHire, WebReferenceLogon, System.Data and the System.Drawing namespaces. The stale directives probably date from earlier refactorings and now only suggest dependencies that are not there. The same cleanup runs across many other forms, so this is one pass in a broader sweep rather than a targeted fix.

Before I drop each directive, I still need to confirm that no type in the file resolves only through it, including types used in the partial designer half of the class. Removing an import can also change which type a short name binds to when two namespaces define the same name. Since nothing is added, the real test is that the solution builds cleanly and the form behaves as before.